In TurtleAvProtocol, the field that holds the LicenceManager is called turtleAvAPI, and the method that builds it is named after it too. The name suggests a general device API wrapper, not the licence checker it actually is. Readers of PrepareStringThenSend and SetUserAttribute are misled about what gates sending and what the "LicKey" attribute touches. I want the names to say plainly that this is the licence manager. Behaviour must not change.

The protocol keeps one private LicenceManager in a field named turtleAvAPI. The constructor calls SetupTurtleAvAPI, which builds a LicenseConfig, calls SetAlternate(true) on it and creates the manager from it. After that the field is used in two places. PrepareStringThenSend asks it IsLicensed() before appending CRLF and sending. SetUserAttribute passes the value of the "LicKey" attribute to ApplyOfflineKey. The object only deals with licensing, so the current name points readers toward a device API that does not exist. I'm renaming the field to licenceManager and the setup method to SetupLicenceManager, matching the type name and the existing constructor comment, which already says "licence manager".

Both members are private, so the rename stays inside this class. I'll still search the project for any reflection or string reference to the old names, though that seems unlikely. The constructor ordering has to stay exactly as it is: the manager is created before any send, because PrepareStringThenSend relies on it. The config calls, the "LicKey" check and the IsLicensed branch stay the same, so the only thing to verify is that it compiles. A test is optional. If I write one, it would only confirm that a newly constructed protocol can reach PrepareStringThenSend without a null field, and that SetUserAttribute with "LicKey" still forwards the value.